The test helper that answers modal dialogs only works when its timer happens to tick on the same thread that runs the form's message loop. When a test's path opens a message box or a dialog from some other thread, or where that loop never services the helper's timer, nothing answers it and the test hangs. The new job tests open details dialogs and message boxes from the forms' own handlers, so this has to be reliable. Message boxes should still be recorded and closed, and each answered form type handled once, whichever thread the test runs on.

Today DialogDriver holds a Windows Forms Timer at 50 ms, started in the constructor, and its Tick handler walks Application.OpenForms. It records and closes any visible MessageBoxForm, reading its text from the non-public msgbox_text field, and it hands a form whose type was registered through Answer to its action, once, tracked in mobjDone. A Forms timer only fires from the message loop of the thread that created it. JobFixture creates the driver as a field initializer, so it belongs to whatever thread builds the test class. That is probably not always the thread whose modal loop is running when ShowDialog or a message box blocks. When they differ, no tick ever arrives and the test waits forever.

I want the check to run on a thread of its own, so I am switching to a Threading.Timer with the same 50 ms due time and period. Pumping messages by hand or insisting on one thread in the fixture would tie every test to an assumption the driver should not need. Touching a form from a pool thread is not right, though, so the tick only decides what to do. The work itself goes to each form's thread through BeginInvoke: reading the message text, adding it to Messages and closing, or calling the registered action. BeginInvoke needs a handle, so a form without IsHandleCreated is skipped until a later tick. I add the form to mobjDone before posting, so a slow UI thread cannot get the same form queued twice across ticks.

There are also concurrency edges. Application.OpenForms can change while I copy it off-thread, so a failed copy just returns and the next tick tries again. Pool callbacks can overlap when a tick runs long, and Answer can be called from the test thread while a tick reads the dictionary. A SyncLock on mobjActions covers both the registration and the whole pass, including mobjDone. Messages is now written on the UI thread but read by tests, so the add is under a lock on Messages. Readers should probably take the same lock or read only after the dialog has closed. I copy the action out of the dictionary before posting, so the lambda does not read the dictionary later. Dispose still needs a look: it must dispose the Threading.Timer and not stop a Forms timer.

Tests should pin this down through real paths. OpenEditAndSaveUpdatesUserAndWritesAudit needs the details form's action to run on its own thread and press OK. A path that raises a message box must end with its text in Messages and the box closed. Both must finish rather than hang.